The Efa controller client can report its version and manage hardware locks and Ethernet settings. It offers no way to know a controller's factory default IP, to check whether a device sitting behind the controller on the bus answers, or to read and write the controller's EEPROM. Service tools that set up or recover a controller need all three. They also need a probe for missing devices that gives up quickly instead of stalling on retries.

Today the client wraps the AUX session with Send and SendExpect helpers around one-byte command codes. It has the version call, the Ethernet address-assignment call, and the CB/CC/CD hardware-lock commands. I'll take the next two codes, 0xCE and 0xCF, for EEPROM read and write. The read sends a 16-bit address high byte first, then a count byte, and expects count bytes back through SendExpect. The write sends the same two address bytes followed by the data. Because the count goes out as a single byte, anything above 255 gets truncated silently. That needs a look, or at least a note that callers must keep reads under that size.

The default IP depends only on the address, so it is a static switch: OtaController maps to 192.168.10.60 and BaseController to 192.168.10.61. Any other address throws ArgumentException instead of guessing.

The passthrough probe is the subtle part. A device that is absent leads to timeouts, and the session's normal retries make each miss slow. So I save NumRetries, set it to 0, and try a single GetVersion at the target address. A TimeoutException means false. The finally block puts the retry count back even when something else throws. Other exceptions still propagate, because a garbled reply is not the same as an absent device. This changes shared session state, so it assumes nobody else uses the session at the same time.

Tests should cover: the EEPROM address byte order and the count byte; the write payload being address plus data; the default-IP table and the exception for other addresses; and the probe returning false on timeout with NumRetries restored on every path.